A CDSI lookup can fail or crash when another lookup with a different environment starts while it is still running. Switching environments throws away the shared native connection manager right away, even though a lookup already in flight may still be reading the static field that holds it, or using the handle it read. Lookups must stay safe when they run at the same time as an environment switch: any lookup already under way should finish on the connection manager it started with. That manager should be freed exactly once, as soon as no lookup is using it.

Right now `LookupAsync` calls `EnsureRuntime(environment, userAgent)` and only later, after building the request, reads `_connectionManager` to get the handle it passes into the native lookup. If `_environment` differs, `EnsureRuntime` calls `ConnectionManagerDestroy` on the current manager and replaces it. A second caller with another environment can therefore free the manager while the first caller is awaiting the native promise. It can also swap the field between the first caller's `EnsureRuntime` call and its read of it, so that caller ends up on a manager it did not set up.

I want each lookup to take its manager handle at the same moment it makes sure the manager exists. I'll do both under `Gate`. Then the read can't race a swap, and I'll use that captured handle, not the field, for the rest of the call. Any nesting of `Gate` between this lock and `EnsureRuntime` is harmless, because `Monitor` is reentrant. To keep the handle alive, I'll keep a per-pointer user count. I'll also keep a table of managers that were replaced while still counted as in use. When `EnsureRuntime` replaces a manager that has users, it moves it to that table and does not destroy it. If the manager has no users, it is destroyed at once, as it is today. A new `ReleaseManager`, called from the existing `finally`, lowers the count. When the count reaches zero, it removes the entry, and it destroys the manager only if that manager was retired. The current manager is never destroyed by a lookup finishing.

I prefer this to holding `Gate` for the whole lookup. That would serialize every CDSI call behind network round trips. Counting is cheap, and since the count and retire steps both run under `Gate`, a destroy can't overlap an increment.

Edge cases: many lookups on the same environment just raise and lower the count, and the manager stays live. A retired manager is destroyed exactly once, by whichever lookup releases it last. The release has to sit in `finally`, so that cancellation or a native error still drops the count. Tests should start a lookup, switch the environment mid-flight, and check that the first lookup finishes. They should also check that the old manager is destroyed only after the lookup ends, and only once.